The blast code in BallExplosion is hard to read next to the matching mine and bullet explosions. The spawned explosion is stored in a local that nothing ever reads, and the offset from the blast to each body is called vect_distance, a snake_case name that says little about what the value is. The class should read like its sibling explosion classes, with clear names and no dead locals. Gameplay must not change.

In Explode, BallExplosion instantiates explosionPrefab at the ball's position and assigns the result to a local named explosion. Nothing reads that local afterwards, so it only adds noise. For each rigidbody in range, vect_distance holds the offset from the blast centre. The code takes that offset's length, adds 40 to Y to tilt the push upward, and rescales the vector back to the original length. It then uses that vector's magnitude, with the near-hit rule below 50, to size an impulse along its normalized direction. The math is fine. The problem is naming. Mine already calls the same offset explosionVector, and the sibling classes are being tidied the same way, so this class should match them.

I'll call Instantiate without keeping the result, since the ball doesn't need to parent the explosion the way Mine does. I'll rename vect_distance to explosionVector everywhere it appears: the subtraction, the magnitude, the tilt, the rescale, the distance read and the normalized direction in finalVector. dist and distance stay as they are, and so do explosionF and the tyre handling after the impulse. This is a pure rename plus dropping a dead variable, so behaviour must not change. A quick check should fire a ball explosion next to a rigidbody and confirm that the impulse on it, and the minesExploded count, are the same as before.